The FitGain2 form still looks up its step-1 rigidity setting and its step-2 move-direction setting through setting-type names that the rest of the fit-gain code no longer uses, so it does not build cleanly. It should build and keep reading the same table entries as before.

FrmFitGain2 indexes GLB_FitGain2Step1 with Step1_SettingType.At_Rigid in two places to get the scale of the rigidity setting. It indexes GLB_FitGain2Step2 with Step2_SettingType.Dir to fill the Step 4 move combo through SetComboData. The sibling forms FrmFitGain and FrmFitGain2Result already key step-1 entries by FG.Step1 members such as FG.Step1.Rigidity. The old enum names are probably what breaks the build here, so I switch both rigidity lookups to FG.Step1.Rigidity to match.

For step 2 I use index 0 directly rather than inventing a new step-2 enum just for this form. That assumes the direction entry is the first slot of GLB_FitGain2Step2, and I still need to confirm that against how the table is filled. I also need to check that FG.Step1.Rigidity has the same value At_Rigid had, or the wrong scale is read. A test should check that mmt comes from the rigidity setting's scale and that cobStep4_Move selects the index that matches Step4Move.